When a cable line such as Кв1 (ЩЭ1 to ЩК1) is routed up to tray 304, along it and down to the board, the wires running along the tray should all record that tray in their IdTray parameter. Today the routing test only checks the total length and the marking parameters, so a wire along the tray that ends up without its tray link goes unnoticed. That matters because tray-based reports and fill checks rely on the link. I want the test to catch this. Two unclear test comments should also be reworded.

The routing test builds Кв1 between elements 103 and 105. It then asserts that the wires total length 14 and that every wire carries the expected designation, name and line marking. Nothing ties any of those wires to tray 304. The wire rebuilt for the last segment of a route is probably created without a tray id, since the production call passes null where the segment's trayId could go. So part of the run along the tray drops its IdTray, and the current assertions cannot see it.

I'll add one assertion. It sums the length of only those kv1 wires whose IdTray, read through the existing P helper, equals "304", and expects 10. Summing length is better than counting wires, because the split into segments is an implementation detail, while the length along the tray is what the user actually sees. It also excludes the vertical runs up to the tray and down to the board, which make up the rest of the 14 and should not carry the tray id. Checking only "some wire has 304" would pass even if the rebuilt last segment lost its link, so it would miss this exact bug.

While I'm in the file I'll tidy two comments. I'll label the block where the test unchecks and rechecks checkBoxFromRP and checkBoxFromFloorPanels, so it's clear it stands for the user toggling the level filters. I'll also correct the comment on the cable-schedule export. Under Mono's WinForms, a combo cell with a data source formats to its value, the row code of the cable table, while .NET shows the section text. The expected spreadsheet content needs that explained.